Win/loss results can be lost before they reach the server. Only the most recent unsynced result is kept, so if a player finishes several matches while offline, or before a sync completes, only the last one is counted. The full saved totals have a related problem. The game marks them as up to date before the upload is even attempted, so a failed request is never retried. Every result recorded since the last successful sync should reach the server with the right count. The "up to date" state should only be set once the server has actually accepted the totals.

Today `RecordScore` writes the result key straight into the "scoreToSync" pref, replacing whatever was there. `SyncRecord` then posts that single key with a value of 1. If a sync fails, or there is no internet and no username check passes, the pending key just sits there. The next recorded result overwrites it. The other sync path, which uploads every saved total, sets "IsLatestVersion" to 1 as soon as it has a username. That happens before the request is built, so a request that fails still leaves the flag saying the server is current.

For pending results, I'll keep them as a comma-separated list in the same pref, with "none" still meaning empty. That keeps the stored format a plain string, and it needs no new pref keys. When syncing, I split the list and count how many times each key occurs. Then I send one form field per key with its count, instead of repeating fields. I use a `Hashtable`, since this file already works with one for the response. `DoSync` already resets the list to "none" on success and leaves it alone on error, which is what a retry needs. When nothing is pending, the list is just "none", so the form still carries a "none" field of 1, as it does now.

For the flag, I give `DoSync` a flag that says whether this is the saved-totals upload. I set "IsLatestVersion" only in its success branch. The single-result path passes false so it never touches the flag. The server's "sync-scores.php" probably adds 1 per field today. It still needs a look to confirm it adds the posted value rather than assuming 1, or counts greater than one will be undercounted.

A test should record two of the same result and one different result with no connection. Then it syncs and checks that the form carries a count of 2 and a count of 1. It should check that a failed request keeps the list intact and leaves "IsLatestVersion" unset, and that a successful saved-totals sync sets it. It should also check that a successful single-result sync clears the list without setting the flag.